The check that decides whether the web view is on a CCM page is too loose. Any address containing the API host anywhere, such as in a path or query string, counts as a CCM page. Only pages actually served from the API host, over http or https, should count.

Right now the check strips the scheme from `Renrano.Soap.CCM.Helper.API_HOST` and tests whether `core.Source` contains that bare host anywhere. That is a plain substring test, so an unrelated page whose address mentions the host in a path segment or query parameter is treated as a CCM page. The scheme stripping is there so that both http and https loads qualify. I want to keep that property while anchoring the match to the start of the address.

So I take the source, defaulting null to empty as before, and require it to start with "http://" or "https://" followed by the host. I compare case-insensitively because schemes and host names are case-insensitive. Building both prefixes is simpler and clearer than parsing the address into a Uri. A null `core` still returns false.

One edge case is worth a look: if `API_HOST` carries no trailing separator, a longer host name that begins with it would still pass.

Tests should cover:
- http and https addresses with mixed casing match.
- An address containing the host only in its path or query does not match.
- An empty or null source does not match.